Several interop structs in the outin SDK wrapper do not line up with the native layouts. The polygon struct holds one point where the native side has ten, and its vertex count is private, so callers cannot fill it in. The two whitelist update and delete structs have the same problem with their plate lists, declared as one element each instead of 100 and 200. Callers need to fill and read every slot so that polygon and whitelist data cross the native boundary intact.

In ST_CFG_OUTIN_VL_POLYGON the field stPoint carries ByValArray with SizeConst = 10 but is typed as a single ST_CFG_OUTIN_VL_POINT. The current doc comment itself notes that the marshalled size then depends on how the marshaller treats ByValArray on a non-array member. The whitelist update struct has the same mismatch with SizeConst = 100 on stPlates, and the delete struct does with SizeConst = 200. A further problem is that u32PointNum is private, so managed code has no way to say how many vertices are valid. The comment keeps the native limit of 4 out of 10 slots.

My fix makes each of these fields a real array of its element type and keeps the existing SizeConst values. I also make u32PointNum public. I could drop the attribute and leave single elements, but that shrinks the struct below what the native side expects. I could also spell out ten or a hundred named fields, but that is clumsy and the file already uses ByValArray arrays elsewhere. The doc comments that describe the old mismatch come out, and I keep the parts that say the count field gives the number of entries in use.

Because these arrays are fixed size, callers have to allocate exactly SizeConst elements before marshalling. A null or shorter array will fail or leave the tail out, so the construction sites probably need a look. Tests should check Marshal.SizeOf for each struct: the count field plus ten point sizes for the polygon, the count and list-type fields plus 100 plate sizes for the update struct, and the count field plus 200 plate sizes for the delete struct. A round trip through StructureToPtr and PtrToStructure should keep the count and the last slot.